In UniflowGallery, two places that restore the gallery's resting position store CurrentGalleryLocalPosition() in a one-use local before assigning it to the transform's localPosition. The extra local adds noise without clarity. Tidy this so the code reads directly, with behaviour unchanged.

In both spots, the gallery is being put back to its stationary layout. One is right after m_rCachedTransform.localRotation is reset to m_oSavedLocalRotation. The other is right after m_bCanScroll is set to true. Each calls CurrentGalleryLocalPosition() into l_f3StationaryUniflowLocalPosition and then assigns that value to m_rCachedTransform.localPosition. The local is read nowhere else in either block. The following lines configure m_rUIEffectRecentring from m_f3BasePosition, the transform's rotation and localRight. So the temporary adds nothing except a long name, and the name merely restates what the method call already says. Assigning the call directly is the smallest cleanup. I am not pulling the shared restore-and-reaim sequence into a helper, because the two blocks differ afterward: only the second sets finalPositionOffset.

The method is called once in each spot, as before, and ahead of the recentering setup, so evaluation order and side effects stay the same. I need to make sure no later code in those scopes still refers to the removed local. Because behaviour is identical, no new test is needed. An existing test, if there is one, should still confirm that localPosition equals CurrentGalleryLocalPosition() after each restore.